Surface types are passed around as bare integers: 0 for sand, 1 for grass, and 99 meaning any surface. Call sites in building placement, spawners and agents are hard to read and easy to get wrong. Callers should name the surface they mean rather than repeat these numbers, with placement behaviour unchanged.

In BuildingMarker, the GRASS case checks SurfaceUtil.IsValidPos(hit, 1) and the SAND case checks IsValidPos(hit, 0). Nothing at the call site says which number is which surface. The same numbers appear throughout: in spawners, in AvatarAgent, in LifeformAgent2's preferredSurface default, and in the GetSurfaceType mapping for CrabNest. Some spawner calls also use 99 to mean any surface. I want to give these values names on SurfaceUtil, such as SURFACE_SAND, SURFACE_GRASS and SURFACE_ANY, and use those names everywhere.

I am keeping them as int constants instead of an enum. IsValidPos and FindRandomPos take ints, and preferredSurface is a public int that Unity serializes, so an enum would change signatures and could affect inspector data. The constants must keep the current values, 0, 1 and 99, so behaviour stays the same. Any checks should confirm that grass placement still accepts surface 1 and sand placement still accepts surface 0.